When the home screen loads, the loading indicator does not close reliably. The screen waits on several server replies: players, schedule, inventory and team base info. The empty reply handlers never report completion, so the screen can stay stuck behind the spinner. It should close once all four replies arrive.

The HOME load fires four requests. The progress indicator is supposed to close once AMiscGame._iCompleteAsyncLoad reaches the count for those replies. Right now ResponsePlayersInfo, ResponseInven and ResponseLeagueSchedule are empty bodies, so they never add to the counter. The team base info reply is the fourth one, and I still need to check that ResponseTeamBaseInfo already counts itself. On top of that, the inventory reply in LoginNet is only sent on to SWCContinent._this. SHome never receives it, so even a counting handler would not run.

My fix is to increment the shared counter in each of the three handlers. This matches the existing pattern rather than adding a separate flag per reply. I also route the inventory reply to SHome._this when SWCContinent._this is null. One thing to watch: if SWCContinent is active, SHome won't get the inventory reply. I also need to confirm the counter is reset at load start and compared against exactly four in Update. A test should check that the indicator stays open with three replies and closes after the fourth.